Enemy states are identified by bare integers. The hit state uses 0, and a dying enemy's default state is looked up with 1. These magic numbers are hard to read and easy to mix up. States should be referred to by meaningful names so the code says which state it means.

Right now EnemyStateHit passes the literal 0 to its base constructor as its state id. When the hit timer finishes and m_enemy.Alive is false, it sets DefaultState from GetState(1). A doc comment has to explain that 0 is the same value GetState uses, which shows the number carries no meaning on its own. I will introduce an enum, EnemyStateName, with entries such as Hit and Dead. Call sites cast it to int, so the base constructor and GetState keep their integer signatures and I don't have to rework the whole state lookup.

The enum values must match the integers that were used before: Hit must be 0 and Dead must be 1. Otherwise lookups silently return the wrong state or null. The null check on DefaultState still covers a missing state. Other state classes and any other GetState callers probably use literals too and need the same treatment. A test should confirm that a dead enemy ends up in the Dead state after the hit timer runs out.